The local variable names in Construction are misleading. AddWall builds a ConstructedWall but stores it in a variable called "plane". The window-adding path keeps the InventoryItem returned by pInventory.AddInventory in a variable called "pos", as if it were a position. This makes the code harder to read and invites mistakes when someone edits these methods. The names should say what each value is: a wall in AddWall, and the window inventory item in the window path. Behaviour must stay exactly as it is.

AddWall creates a ConstructedWall. It fills in id, thickness, isInnerWall, rect (through SetFromArr starting at index 2), uvScale and type. It then instantiates wallPrefab, names the object "Wall " plus the id, sets the layer to "Walls", calls BuildMesh, adds the wall to the list and returns it. All of that goes through a local called "plane", probably left over from copying a plane-building method. In the window branch, after wall.AddHole returns the hole's center, pInventory.AddInventory gives back an InventoryItem for the window. That item is held in "pos", passed to wall.AddWindowObject and returned at the end. "pos" is easy to confuse with the "center" vector right beside it.

The fix is a pure local rename. "plane" becomes "wall" inside AddWall, and "pos" becomes "window" in the hole branch. I need to check that neither name clashes with anything already in scope. AddWall has no other "wall" local, and its only other local is obj. The window branch already uses "wall" for its wall, but it has no "window" local; its id is "windowid". I also choose not to change method names, signatures or return types, because callers outside this file depend on them. Renaming fields such as uvScale is not needed either.

Since this is behaviour-neutral, no new logic needs a test. Existing checks should still hold. AddWall should return a ConstructedWall whose gameObject is on the "Walls" layer and whose name is "Wall " plus args[0]. Adding a window should return the same InventoryItem that is registered through AddWindowObject. Nothing else in the file needs to change.